The end-to-end tests drive the game through single-player, arcade and timed play, but three parts of the main menu are still untested. Nobody checks that volumes chosen in Options are written to the save folder and restored on the next launch. Nobody checks that a best time recorded in one session appears in High Scores after a restart, or that its list pages can be browsed and left. Nobody checks that Credits returns to the menu. These are the flows where saved state or a stuck screen would hurt players, so each needs a test that fails when it breaks.

The test class already launches the game with `GameProcess`, sends input with `Send` and reads the rendered screen as draw and text lines with `Screen`. Its existing test only checks the exit code. Persistence across restarts needs two processes sharing one home directory. So I take `game.Home` from the first run and pass it to a second `GameProcess(home)`. I still need to check that this constructor reuses the home directory rather than making a fresh one. `SaveFolder` lets me read the XML files directly.

For Options, the route from the main menu is Down three times, then A, with waits to cover the transitions. On arrival the effect bar at 475,350 draws `AudioMenuBarItems` from source x 1000 at full colour. The bar seems to step in 200-pixel source offsets, probably one step per level. Left twice on the effect bar and five Lefts on the music bar should bottom the music out whatever its default is. Leaving with B should show `MainLogo` again. I then assert the stored values in `GameOptions.xml`: `effectVolume` is "3" and `musicVolume` is "0". The second launch carries the real claim. The effect bar must draw from source x 600. The music bar at 475,425 must draw from source x 0, greyed to 128,128,128 because it is not selected. Checking both the file and the reloaded screen separates a save bug from a load bug.

For High Scores, I reuse `Board` and `NewGame("Down", "Left", "Left")` to start a game, then fill in the solution. Pressing Start afterwards matters. The single-player job test also pauses before reading `Highscores.xml`, which suggests the pause is what lets the record get written before the process is disposed. After restarting, Down four times and A opens the list. The best-time page must show "Guest 1" in the text at 545,228. Right moves to another page, where that name must not appear, which keeps the test from passing on a list that shows everything. Down leads to the infobox page, another Down to the bestscore page, and B returns to `MainLogo`. I only assert the prefix of each header draw line, because the rest of the line may vary.

Credits is simpler: Down five times, A, a `Menus/credits` draw line, then Y and the main logo again. Y is the exit key this screen is expected to honour, rather than B.

The fixed waits of 1500 ms for menu transitions follow the existing tests. Screen assertions use `StartsWith` on draw commands rather than exact full lines, except where the source rectangle and colour are the point of the check.